The costume window can send buy, exchange and put-on/take-off requests to the server, but the client ignores the server's replies. When a player buys a costume skin, the costume never shows up as owned, no gold is taken off, the window never plays its activation, and the loading overlay probably stays up. Exchanging a skin for dyes and wearing or removing a costume fail the same way. Each reply should update the account (owned skins, coins or materials spent, the worn suit and skin) and refresh the window if it is open. A scripted test should cover the whole flow so it stays working.

The server-reply dispatch in the CMsgFactory partial class has a case for each growth feature it understands, such as wing level-up, wing purchase and element results. It has none for MSG_MBC_ACK_BUY_FASHION_SUIT, MSG_MBC_ACK_ADD_FASHION_SUIT_SKIN or MSG_MBC_ACK_CHANGE_FASHION_SUIT. So the costume requests go out, the replies come back, and nothing reads them. CAccountData never learns about the new skin, the coin or dye counts, or the worn suit, and FashionWindow is never told to play its activation or to redraw.

I'll follow the pattern the factory already uses, the same one as the rune groove reply. There is one handler per reply. It reads the fields in order, updates CAccountData, and then calls into the window only if FashionWindow.Instance exists and is active. I could let the window parse its own replies, but that would split packet decoding across two places. The factory is where every other reply is handled.

The buy reply carries the suit ID, the quality, the coin type and the amount spent. The handler adds the costume and changes that coin by the negative amount, using the type from the reply rather than assuming gold. The exchange reply carries the suit ID and quality, then the material item and its count, which get subtracted. Both end by calling Activity on the window.

The change reply is the subtle one. It sends only the weapon costume ID and the clothes costume ID. I set both, then look up the weapon costume in GameConfig to get the suit ID and colour type for m_usFashionSuitID and m_btSkinID. A take-off is the same message carrying the hero's own default pieces, so the same lookup should give the hero's base suit. I guard against a null result so an unknown ID leaves the suit fields alone instead of throwing. The window redraws through Change.

Refusals such as not having enough coins for the third skin appear to happen in the client before any request is sent, so they need no handler. The test should still confirm that nothing is granted in that case. Activation holds the window for about 1.8 seconds, so the test has to wait before reading button labels.

The test goes in GrowthTests, next to the rune test. Costumes open at level 15, and the hub's tab refuses a level-1 role, so the test opens the window the way the home's costume button does. It sets UIState to eUI_Fashion and calls ShowNormal. From there the test checks:
- The window shows "Crimson Blade" at a price of "5000".
- Buying shows the loading overlay. After the recorded reply, 1071 is owned and gold has dropped by 5000. After the wait the button reads "Put on".
- Putting it on makes the suit ID 7 and the label "Take off".
- Selecting the second skin shows "2/2" dyes. After the exchange reply, 1072 is owned and item 8101 is gone.
- Trying to buy the third skin shows "Not enough coins." and 1073 stays unowned.
- For the take-off, the test builds the reply by hand with 1001 and 2001, expecting the suit to return to 1 and the label to read "Put on".
- The window is closed at the end so it doesn't leak into other tests.